The code-built test scene places the old level select alongside the whole game, so its handlers react to the game's input. For example, Escape in the game can also trigger a scene load. The menu controller also sits on the wrong object, so Escape from pause behaves oddly. The old level select should run as its own scene, launchable by passing "levels" to the program, and the game's scene should behave as a real build would.

Right now Scene.Build makes every script of both parts in one scene, and that includes the old level select, a levels component on "OldLevelSelect". That object listens for taps and Escape. In the real game it had a scene to itself, because the older game had one scene per level. Sharing a scene with the game means Escape in the game probably also fires its load of scene 0. I also put MenuController on the GameManager object when it belongs on canvasMenu. Its code is probably written for the menu canvas, and that would explain why Escape from pause does not go back to gameplay cleanly.

I will split the level select into its own public builder so Build no longer creates it, and move MenuController onto canvasMenu. Other code has to follow. Program.Main picks the scene from its arguments. The test harness's Start takes a scene builder and defaults to Build. Its Menu accessor now looks on "Canvas_Menu". G17 starts the level scene, and its tap points need checking against that scene's layout. The tests should pin down three things. Escape at the quit dialog logs no scene load. Escape from pause returns to Panel_GamePlay with no QuitDialog and no ad quit. Only unlocked levels load.